There is no test for the "Give her a makeover" activity. A free player should be offered the full version and stay in the game after choosing "Later". After buying the full game, the same choice should open the character editor. Both paths need a regression test.

The existing GameTests already drive the game through helpers like Resume, Answer and Tap, and check state afterwards. The makeover entry sits under Activities, one page Down. What happens there depends on whether the full game is owned, and nothing pins either outcome today. I want one test that covers both sides, so a change to the purchase flow or the menu cannot quietly break either.

For the free path, I tap "Later" on the offer and assert that EngineHost.LoadedScene is still Loader.SCENE_GAME. For the paid path, I simulate a completed purchase of the full game through InAppPurchaseManager, using the item id built from the configured prefix plus "unlockfullgame" and the store's test grant. Then I repeat the same navigation. The scene switch probably isn't immediate, so I step EngineHost.Frame in a loop capped at 100 frames until SCENE_CHARACTEREDITOR loads, then assert it. The cap keeps a broken path from hanging the test.